When a clipped image is saved on a CMS post page, the handler only checks whether the file already exists, in the object store or in the local upload folder. Nothing writes the image first, so the save fails. The clipped image should be stored under the post's subtype files path and then confirmed, for both storage modes.

Right now the handler builds the object key "upload/cms/subtype/{strSafeTypeId}/files/{strClippedFile}" for the Aliyun storage type, and strClippedFullFile for the Local type. It then goes straight to the existence check, OSSService.ExistObject or System.IO.File.Exists, and returns an error JsonResult when nothing is found. The base64 payload in fileToSave is never decoded or written anywhere. The existence check is a sound way to confirm the write, so I keep it and put the write in front of it. For object storage I call OSSService.PutObject with the key, headerContentType and the decoded bytes. For local storage I create the parent directory of strClippedFullFile first, because the subtype's files folder may not exist yet, and then write the bytes with WriteAllBytes.

Some edge cases need care. Convert.FromBase64String throws on malformed input. If fileToSave probably still carries a data-URL prefix, I need to check it is stripped earlier in the handler. The extension and size limits probably have to be validated before this point. A test should confirm that a valid base64 image ends up at the expected key or path and that the success JSON follows. It should also check that a missing local directory gets created.